The command-line tool only knows power-supply models. Passing KEITHLEY2000 as the model prints "unknown model" and exits with code 2. Operators want the tool to drive a Keithley 2000 meter too, with the DEMAND argument choosing the current range it switches to.

The program's switch on the model name gives each known model a setDemand action and assigns the device to psu. Anything else falls through to the error and returns 2. A meter has no output to set, so DEMAND has to mean something else. Here it is the amps range. The range only matters on the current function, so setDemand first sets Input.Mode to MeterMode.Amps and then sets Input.RangeAmps to demand. I also want the operator to see the change at the instrument. OnScreenMessage shows "RANGE <demand>A" for 2000 ms. The display holds twelve characters, so a demand with a long decimal form will probably be cut short. The driver test expects that kind of cutting. I still need to check that the meter type fits wherever psu is used afterwards.

Wiring this up depends on the driver working. LineReady currently calls processResultResponse once for every byte of a line. The first byte completes a pending query and the rest are reported as faulty. It should be called once per line. ToCsvHeader also puts a comma in front of "sample,units,range", and that comma probably doubles one the base header already supplies. Driver tests should pin down the mode switch and the readings, the message being trimmed to twelve characters and then cleared, overflow reported as NaN, and the header and row giving equal CSV column counts.